SetRoleDefinitions in the ItemPermissions service fails on or mishandles some ordinary input. A trailing semicolon in the role list is one case. A list item URL carrying extra query parameters after the ID, such as &Source=, is another. A role that does not exist is a third: the error is swallowed, so the caller never learns the call failed. Callers need these inputs handled and real failures reported.

Right now the catch block in SetRoleDefinitions is empty, so any exception, such as an unknown role name from web.RoleDefinitions[r], is silently dropped and the caller thinks it worked. The role loop skips only "Limited Access". That means the empty string left by a trailing ";" gets looked up as a role definition. For list items, itemID is everything after "?ID=", so "2&Source=x" reaches Convert.ToInt32 and fails. I'll rethrow in the catch and keep the finally for cleanup. I'll also skip blank or whitespace roles, and cut the ID at the first '&'.

A more thorough fix would be full query-string parsing. Splitting on '&' covers the common case and leaves the current IndexOf approach alone. The test then uses a trailing semicolon in roles and a &Source=x suffix on the list URL, and still expects the same item XML. It also asserts that the role "Nope" makes the call throw.